In the MailBox admin page, the mail detail view fills the ten item-name text boxes by converting each of the mail's reference item IDs. Today every ID is first turned into text and then parsed back into a number before the item name is looked up. That round trip is pointless and fragile: an item slot with no value likely becomes an empty string that cannot be parsed, so the detail view can fail instead of showing the mail. Item names should load directly from the numeric IDs, and empty slots should not break the page.

When a mail is selected, the page sets Label_MailID and then fills TextBox_item1_id through TextBox_item10_id. For each one it calls ReferenceManager.GetInstance().GetItemName with System.Convert.ToInt32(mail.REF_ITEM_n_ID.ToString()). The ID is already a value on the mail object, so calling ToString on it and parsing the string back into an int adds nothing. It also adds a point where the conversion can fail on its own.

The failure I'm worried about depends on the type of the REF_ITEM_n_ID properties, which I still need to confirm in the model. If they are nullable integers, an empty slot's ToString returns an empty string, and Convert.ToInt32 of an empty string throws a FormatException. Passing the value straight to the object overload of Convert.ToInt32 turns a null into 0 and converts any numeric type directly. If the properties are plain ints or longs, the direct call behaves the same as before without the string detour. If they are longs, the conversion still throws OverflowException when a value exceeds the int range, just as the string path did. If they turn out to be DBNull-bearing objects, the direct call still throws InvalidCastException, so the gain there would be limited. That case would need separate handling, and I should check it before assuming the empty-slot problem is fully solved.

I'm choosing to drop the ToString call rather than wrap each line in int.TryParse or a null check. Ten nearly identical guards would add noise, and the direct Convert call already gives the behaviour I want for the likely types. A loop over the ten slots would be tidier, but the properties and text boxes have separate names, and that restructuring is outside this fix. The REF_ITEM_n_VALUE lines just below keep their ToString calls. They assign to a Text property, so the string conversion there is correct and stays as it is.

For edge cases, an empty slot that converts to 0 hands 0 to GetItemName. I should check what GetItemName returns for an unknown or zero ID, so empty slots show something reasonable rather than throwing further down. Negative or out-of-range IDs pass through unchanged, just as they do today. Nothing outside these ten assignments has to change, though other pages that read the same IDs with the same string round trip may deserve the same treatment later.

A test should open a mail whose item slots are partly empty and confirm the detail view renders, with the filled slots showing the right item names. It should also open a mail with all ten slots filled and check that every name matches what GetItemName returns for those IDs, which confirms the direct conversion gives the same results as before.